In the response control, the field that gates the formatted view is named as though it were a task. It is actually a completion source: the constructor creates it, InitializeWebView2Async completes it with true or false, and DisplayFormattedResponse awaits its Task property against a 5-second timeout. The name makes `_webViewInitializationTask.Task` read awkwardly and hides which side signals and which side waits. Rename the field so its name says what it holds. This fits the wider naming cleanup under way across the project. Behaviour must not change.

The control keeps a `TaskCompletionSource<bool>?` called `_webViewInitializationTask`. The constructor creates it before it starts InitializeWebView2Async. On success the init path sets `_isWebViewInitialized` and calls `TrySetResult(true)`. On failure the catch block shows the error text in the placeholder and calls `TrySetResult(false)`. DisplayFormattedResponse formats the HTML and then, if the field is not null, races its `.Task` against `Task.Delay` of five seconds. If the delay wins, the HTML is parked in `_pendingHtmlContent`. If not, it awaits the same `.Task` again to find out whether init succeeded.

Nothing is broken here. The trouble is the name: `_webViewInitializationTask.Task` reads as a task inside a task. Someone skimming the code could think the field can be awaited directly, or could miss that this control owns the producer side. I am calling it `_webViewInitializationSource`, which says what it is and keeps the "webViewInitialization" stem so it is still easy to search for.

I could instead keep a plain `Task<bool>` field next to the source, or expose a property that wraps `.Task`. That adds state for no gain, because there is exactly one consumer and it lives in the same class. A rename keeps the setup the same: created early so a quick call to DisplayFormattedResponse still finds it non-null, with TrySetResult still tolerating being called twice.

The field is private, so every reference should be in this file: the declaration, the constructor, the two TrySetResult calls, the null check, the WhenAny, and the final await. I still need to search the project to make sure nothing else, such as reflection or a partial class, touches it by name. The comments near these spots describe behaviour rather than the field name, so they can stay as they are.

No logic changes, so a test only needs to confirm that behaviour is kept. If init succeeds, DisplayFormattedResponse shows the HTML straight away. If init takes longer than five seconds, the HTML waits in `_pendingHtmlContent` and appears once init completes. If init fails, the placeholder shows the failure message and the formatted view stays empty. A clean build is the main check.